Newly created and sent process tasks, and their executors, get their initial status from the old status and accept-type values. Tasks start as PendingProcessing, Wait or Perform, and "parallel" is read as AcceptType.All. A new task should start as New. Under a system connection, a task whose accept type is Auto should go straight to InProgress, and so should its executors. Otherwise they should be New.

Today three places set initial statuses. The task-creation path hard-codes PendingProcessing. SetInitialExecutorsStatuses treats AcceptType.All as parallel and gives executors Perform, or Wait otherwise. SetInitialStatus gives system connections Perform or Wait on the same All check, and everyone else PendingProcessing. The status model now uses New and InProgress, and the relevant accept type is Auto. Related code already moves to the current names: filters use SystemParameterType.Class and ObjectId, and assignment objects read Reference.Connection. So this file should map onto the new vocabulary rather than keep the old values.

I'm keeping the existing structure and only swapping the values. One consequence is that in SetInitialStatus a non-system connection and a system connection with a non-Auto task now both produce New. The ternary still works but only separates the system-plus-Auto case. That is intended: PendingProcessing and Wait merge into New. The comment above the creation path still mentions PendingProcessing and probably needs a look. Any filters or checks elsewhere that expect PendingProcessing or Wait for freshly sent tasks should also be checked. A test should pin the following: a system connection with Auto gives InProgress, a system connection without Auto gives New, a non-system connection gives New, executors follow the same Auto rule, and a newly created task starts as New.